The tax year editor caches the start date its reference tables were fetched for in an untyped object field. The skip-refetch check then needs an explicit null test plus a boxed Equals call. I want this typed and readable without changing when the fetch is skipped.

Right now _referenceTablesStartDate is an object. GetRefrenceTableData returns early only when that field is non-null and Equals(_referenceTablesStartDate, Year.StartDate) holds. Storing a date as object hides its meaning and makes every comparison go through boxing. That is why the guard needs two clauses. Typing the field as DateTime? says what it holds and lets me write the guard as one lifted comparison. A null field then compares unequal to a real date, so the fetch still runs the first time.

One edge case needs checking. If Year.StartDate is itself nullable, a null start date and a null cache would now compare equal and skip the fetch, where the old null test prevented that. It is probably a plain DateTime, but I still need to confirm it. Every assignment to the field also has to compile as a DateTime. A test should pin three things: the first load fetches, reloading the same year skips, and a changed start date fetches again.